Some of the reward math for the player (experience gained after a round, crystals earned, available skill points) wraps integer expressions in `(int)` casts that do nothing. In places, like `(int)_score/...`, the cast looks as if it applies to the whole expression when it only touches `_score`, so readers can misjudge where truncation happens. The casts should go, with every computed value staying exactly the same.

The exp formula casts `_score` to int before dividing by `MAX_LV + START_LV` and multiplying by 2. The crystal formula casts `_score` the same way, and it also casts the result of `Mathf.Clamp(saveOne,1,20)`. The skill-point getter casts the already-integer quotient `(level+START_LV)/SKILL_POINT_MULT`. `saveOne` is an int, so Unity's int overload of `Mathf.Clamp` is chosen and already returns an int. `_score` and `level` are probably int fields too, which makes every cast a no-op. The real truncation comes from integer division, and the existing comments already describe that: scores below `MAX_LV + START_LV` give zero base exp, and 45000/10000 gives 4. The casts only invite a wrong reading, for example that the whole crystal product gets cast. So I am dropping them rather than adding parentheses to spell out their scope.

I need to confirm that `_score` and `level` really are `int` and not `float` or `long`. If either is not, dropping the cast changes compilation or overload resolution rather than just tidying. Precedence is unchanged, because the cast bound tighter than `/` anyway. No other code needs changes. A test should pin the existing numbers: a score below `MAX_LV + START_LV` yields `_lastExp` of 0; a peak combo of 9 with score 45000 yields 16 crystals; a result at or below 10 is raised to 10; and skill points still follow the level division.